The built main-menu and match scenes are too bare to play through. The menu canvas has only its main UI controller: no pop-ups, no tutorial overlays, no top-bar helpers and no blur. The match canvas has only its GUI controller: no announcer, no feedback widgets and no in-match panels. Default shop items, sound groups and shop layouts are empty, and balancing values never arrive. I want both scenes filled the way the game expects, with screens and pop-ups starting hidden until the game opens them, so menu and match flows run without missing references.

Today the menu scene builder makes the controllers, an analytics object, a "MainCanvas" with Canvas, GraphicRaycaster and MainUIController, and the logo canvas, then calls Builder.FillScene. The match scene builder makes its points and a "GameCanvas" with Canvas and GUIController, then fills. The table maps the MainUIController panels to their scripts and names the text assets for missions and buffs. It maps nothing for UIFeedbackController or GUIController. It also has nothing for IABController's default items, AudioController's sound groups or GuiIabShop's shop list, so those stay empty or null when a scene loads.

The cause is that many scripts the controllers look up have no object in either scene. Their serialized fields have no table entries either. I'll keep the pattern the file already uses for controllers: a typed array looped through Builder.Make(type.Name, parent, type). This time the parent is the canvas, so the feedback controller, the tutorial scripts, SetLegionsUI, SetXPText, PlayTest, NetworkStats and the rest hang under MainCanvas. The announcer, the feedback widgets, XpWidget, PointsWidget and TutorialGameUI hang under GameCanvas. Blur needs two components on one object, BlurOptimized with BlurController, so it gets its own Make call. That also needs the ImageEffects using.

For the panels I map each field to its script type, as the MainUIController panels already are. The Builder then makes a child carrying that component. SwitchHost and ShopError have no script of their own, so RectTransform is enough for them. Otherwise these pop-ups would all start visible over the menu. So in Builder, a GameObject value that came from a Type entry is set inactive unless its "Type.field" key is in the new Shown set. Screens and pop-ups then stay hidden until the game opens them. Builder's Value also has to take a Component owner rather than a MonoBehaviour.

The data fields need typed, deserialized values rather than a TextAsset, so I'll add a Json entry. If its text starts with "[" or "{" it is parsed inline. Otherwise it names a Resources text asset. Newtonsoft deserializes it to the field's type with a string enum converter, because the shop data names enum members like "Currency" and "BuffXp". IAB items and sounds come from resources. The four shop layouts are short enough to write inline. Balancing is different: its values are what the backend serves. So after filling the menu scene I fetch the balancing document and pass it through ServerResponsePaser into Balancing.ParseJSON, found under the controllers object. The fetch is read right after construction, so whether the text is ready at that point still needs a look. An unreachable address would leave balancing unparsed.

Some related changes go along with this. NetworkController carries a PhotonView, and views in a built scene need ids. Make now numbers them upward from one, keeping them in the scene range below 1000 as PUN expects. The field filter also changes from IsNotSerialized to checking for the NonSerialized attribute. The new fields on the added scripts probably need that to be skipped correctly. Every name I list (TutorialForge, GuiGameDefeatedPanel, ShowDeathVignette and so on) must match an existing type and field exactly, including the lower-case "panelResult" style that GUIController uses.

A test should build each scene and assert that every UIFeedbackController and GUIController field is non-null. Panels not listed in Shown should be inactive. The IAB items, sound groups and the four shop entries should deserialize with the right enum values. PhotonView ids should be unique and below 1000. A Json entry naming a resource and one holding inline text should both resolve.